Several stock-filter operations break on ordinary input. Bulk import crashes when two different links end in the same product ID, when it should just keep one of them. Saving a single link checks for duplicates against the trimmed URL but stores it with stray whitespace. If nothing is found after saving, it fails later instead of with a clear message. File upload throws when no file is attached. It also accepts extensions like ".t" or ".tx" as text files, while rejecting ".TXT" in upper case. Imports should behave predictably and give clear warnings.

The bulk path pulls a product ID from the text after the last hyphen and builds a dictionary keyed by that ID. Distinct only removes identical URLs. Two different URLs ending in the same number make ToDictionary throw a duplicate-key exception. I'll group by the parsed ID first and keep the first URL in each group, so one product maps to one link. The zero-ID entries still collide into one group, so only one ID-0 link survives. That's a change from before, when two ID-0 links would have crashed too. Those entries are still left out of productIDs, as now.

In the single-link save, the existence lookup compares linkUrl.Trim() to LinkUrl, but the list handed to BatchAddStockFilter gets the raw linkUrl. Stored values could then carry whitespace and never match later lookups. I'll pass the trimmed value and fix the nearby comment to match. After the batch add, the code fetches `exists` and goes on to build the output. If the batch add stored nothing, for instance because scraping failed, `exists` is null and probably causes a null dereference further down. So I'll throw a Warning about missing product info at that point.

For uploads, Files[0] throws on an empty collection before the null check runs, so FirstOrDefault lets that check do its job. The extension test is ".txt".Contains(ext), a substring check that accepts ".t", ".tx" and similar, yet rejects ".TXT". An ordinal case-insensitive equality fixes both. That needs System in scope for StringComparison, which is probably already imported. Tests should cover: two URLs with the same trailing ID importing without error and keeping the first; a padded URL being stored trimmed; a request with no file not throwing an index error; and ".t" rejected while ".TXT" is accepted.